The catch blocks in the credential view models name the cast service exception `hex`. The name is unclear and suggests a hex value, while sibling view models already use `exception` for the same value. Error handling should read the same everywhere so it is easy to scan and maintain. The behaviour must not change: the same error text still reaches the user.

Four handlers in this file share one pattern. They store the outer message in `errorMsg`, walk `e` down to its innermost exception, cast it with `as SELBELIAException` into a local called `hex`, and on a non-null result replace `errorMsg` with that exception's `ToString()`. The only problem is the local's name. `hex` says nothing about what it holds. Elsewhere the same cast result is called `exception`, and I am also renaming the `le` catch variables there to `e`. I rename `hex` to `exception` in all four handlers so the whole view-model layer reads alike.

I could collapse each block to an `is` check and call `e.ToString()` directly, as I am doing in the other view-model file. Since `ToString` is virtual, that would give the same text. But this file's style keeps the typed local, so a pure rename keeps the work mechanical and behaviour-neutral. The new name must not clash in scope. Each handler's catch variable is `e`, and I should confirm that no outer local in these lambdas is already called `exception`. No test should change outcome. A test that feeds a wrapped SELBELIAException and asserts on `errorMsg` would pin down that nothing shifted, and a clean build confirms no leftover references.